The "unlock all" chests button opens only one chest and then stops, even when several chests of various types are cached. Pressing it should keep opening chests until every cached chest is opened, so players don't have to press it repeatedly.

Today DroppableService_DroppablesGot, when isUnlockingAllChests is set, walks the cached counts, finds the first type above zero, decrements it and calls droppableService.OpenChest. It then breaks out of the loop, and the line after the loop clears isUnlockingAllChests. The flag is therefore gone before the response to that OpenChest arrives. That next DroppablesGot only refreshes, so the chain ends after a single chest.

The fix is small. I return right after OpenChest instead of breaking, so the flag stays set and the next DroppablesGot response opens the next cached chest. The flag is cleared only when the loop finds no count above zero. I also need to update the comments on the field and on the handler. One edge case needs a look: if OpenChest ever fails without raising DroppablesGot, the flag could stay set, so the error path is worth checking. A test should seed several types with nonzero counts and check that OpenChest runs once per cached chest and that the flag ends up false.